In the connection dialog, the connection's name should follow the chosen server until the user types a name. On Mono this breaks the second time the dialog is used. The name stays empty or stale after a server is picked from the list, especially one picked before. The saved connection then gets the wrong name.

The dialog's New sets _nameFollowsServer to true and then clears tbName. Clearing the name raises TextChanged, and txtName_TextChanged evidently treats that as the user taking over the name, so following stops before any server is chosen. Edit has the same flaw: it computes the flag from value.Name versus value.String.Server, then assigns the name, and the assignment can undo the flag. The fix is to set the flag after the text is assigned, not to suppress the handler with a guard field.

There is a second cause. On Mono, picking a server from ServerComboBox that was already selected before raises no TextChanged, so the name never updates. I will also route SelectedIndexChanged to the same handler. The combo box should reset SelectedIndex to -1 when its text is emptied, so a repeat pick counts as a change. A test should open the dialog twice and assert that the saved connection's name is the server, for example 127.0.0.1.